When a word recognition test's only point has been deleted, the speech table on the printout fails instead of showing the test. It should still list that test as a row, with the point's cells left empty, so the printout can be built.

Right now the speech table code reads the word list with data.Curve.First().WordList in two places, one writing into a stride of 7 cells per row and one into a stride of 6. Later, the channel 2 check calls data.Curve.First().IntensityCh2. When the curve is empty, which is the case once the only threshold has been deleted, First() throws. The whole table then fails rather than showing the one row with nothing in it.

I'll switch the word-list reads to FirstOrDefault()?.WordList, so an empty curve leaves a null in that cell. For the IntensityCh2 check I'll add a Count() != 0 guard ahead of First(), so the channel 2 block is skipped when there are no points. I'm guarding each read where it happens rather than dropping empty tests, because the row should stay visible. Other First() calls on the curve elsewhere probably need a look too. A test should store a WR1 test whose single point was deleted, build PrintUISpeechTable, and check that the three cells after the "WR1" label are empty.